Several local variables in the dashboard/score screen have names that say nothing or mislead. The dictionary of values sent with the date-wise evaluation score request is called jsonValues, but it carries the request parameters (from and to dates and the dashboard id). The colour string that the status and date helpers cut down to a hex colour for the font tag is called newStr. Readers have to work out what these hold each time. I want names that say what each value is, with no change in behaviour. This is part of a wider naming cleanup across the Android screens.

In the score-loading path the code builds a Dictionary<string, string> with "fromdate", "toDate" and "dashboardId" and passes it to App.ApiCallHelper.GetDateWiseEvaluationScoreV2 along with the authorization key and employee id. The name jsonValues suggests a JSON body. I have not checked how the helper sends the dictionary, but it is a set of named request parameters for a GET-style call, so I am naming it queryParams. The helper's parameter name may already say something similar, which is worth a look for consistency, but I am not changing it here.

The two span helpers, the status one and SetDate, both read a colour resource, take Substring(3, colorString.Length - 3), and build a font tag from "#" plus that slice. As the nearby comment says, for a nine-character value such as #FF1A2B3C this leaves the six-digit RGB part. I am calling it rgbHex. The name fits the nine-character case. Other lengths give a different slice, and the comment already says so, so I leave the comment as it is rather than let the name imply more. I am keeping the substring logic, the API 24 branch on Build.VERSION.SdkInt with FromHtmlOptions.ModeLegacy, and the " - " and ": " separators exactly as they are.

I considered pulling the duplicated colour-stripping and FromHtml branching into one shared helper, since the two methods differ only in the separator and the resource. That would change structure and mix a refactor into a pure rename, so I am holding it back. This change only renames locals. Each new name has to replace every use in its scope. The variable in each span helper is local to that method, so the status helper and SetDate each need their own rename. The dictionary is used only in the one call.

Nothing outside these methods refers to these locals, so no other code has to change. The companion renames in other screens are of the same kind: profileActivity, reactType and reactsOfType, and ProfileInitialsTextView. A test here would mostly guard behaviour: the request still sends the same three keys with the same values, and the spanned text for a known nine-character colour still begins with a font tag using the six-digit hex and the correct separator on both SDK branches. A clean build is the main check that no use was missed.